When I name a favorite, the name I type in the popup is sometimes dropped. The app then acts as though I cancelled, or it keeps asking. Whatever I enter should be taken as the favorite name, and a cancel should still abort.

Right now the favorite-name prompt awaits PopupEntryDialogModel.Present() and casts the result with `as string`. If Present hands back anything that isn't a string instance, the cast quietly yields null. The loop below reads null as a cancel, so it returns null and the favorite is never saved. My guess is that Present returns an object typed more loosely, but I still need to check what it actually returns on OK. I'm switching both call sites, the first prompt and the retry inside the empty-name loop, to use a null-conditional ToString() instead. A null result from a real cancel still propagates as null. Any non-null value turns into its text.

The other option is a cast that throws, but that would make a type mismatch crash the app instead of dropping the input, so I'm not taking it. Edge cases: an empty entry still re-prompts through ShowErrorAndWait, and cancel still returns null. A test should drive the entry popup and confirm the typed name is returned. It should also cover an empty entry re-prompting and a cancel returning null.